The equipment, shop, save, monster and attribute code is full of `(int)` casts that do nothing. For example, slot lookups are written `Hero.mWearEquips[(int)equip.Type]`. This noise makes the logic harder to read. Remove the redundant conversions without changing any gameplay numbers, save data or behaviour.

In the bag comparison, `Hero.mWearEquips` is indexed by `(int)equipRight.Type`. The code reads the worn item, records DPS and tenacity, and temporarily equips the right-hand item to measure the new values. It then writes the old item back, which may be null. I want to keep that try-and-restore sequence exactly as it is, and only drop the cast on the index. Before I do, I still need to confirm that the slot collection accepts `Type` directly, so the lookup hits the same slot. The same pattern appears in the shop info. I'll change both places together so they stay consistent.

Elsewhere the casts carry more risk. I need to check that `ItemLucky`, `mParm`, `mEndless`, `mLevel`, `Exp` and `mMoney` really are ints, because otherwise dropping a cast changes truncation or overflow. I'll keep the `(long)` cast on the endless HP term. Tests should pin down several things. Comparing against an empty slot must restore null. Drop rates and endless monster stats must be unchanged for sample values. Save and load must round-trip an equip's `Type`.